When an invoice request can't be signed, for example because it can't be serialized, PotpisiRacun still passes the null result on to SendDocument, and that throws ArgumentNullException. A signing failure should instead be treated as a normal failure: nothing is sent, null comes back, and the invoice row is marked as an error.

PotpisiRacun sets racun.Id to "racunId", dumps the request to the "Racun" log and calls PrepareForSending. It then hands the result straight to SendDocument. PrepareForSending returns null when signing fails, which happens when the reference URI doesn't match or, as I now know, when the request can't be serialized. In that case SendDocument throws ArgumentNullException and the caller never gets the clean null it already handles. I'll check for null before calling SendDocument and return null without sending anything. I could make SendDocument tolerate null instead, but the guard belongs where the failure starts, and PrepareForSending already logs the cause. I'll update the summary and the inline comment to match.

The test should build an invoice without OznakaSlijednosti and process it. It should then assert task_status 9, the "Greska kod potpisivanja racuna" description, and a 32-character hex ZastitniKodIzdavatelja. That last check confirms the protective code is still computed even though signing fails.